Two controls on the setup wizard form still have designer default names: comboBox2 and numericUpDown1. comboBox2 is the IR device type selector, and numericUpDown1 is the test channel spinner. Every wizard page's enable/disable code and the page-shown reset refer to them by these opaque names. That makes it hard to tell what is being toggled, or to check the show-all-buttons rule against the learned custom IR type. I want both controls to have descriptive names that say what they are. Wizard behaviour must stay exactly the same.

Right now this handler resets numericUpDown1 to its Minimum each time the page is shown, so an earlier entry does not carry over. It also toggles comboBox2 and numericUpDown1 along with the other IR test and remote control widgets when the page locks or unlocks. When unlocking, it enables checkBoxShowAllButtonsIRNormal only if comboBox2.Text differs from m_strCustomIRTypeLearned. The neighbouring controls already have meaningful names, such as comboBoxBrand, comboBoxModel, comboBoxIRCode and trackBarIRSpeed. That leaves these two as the odd ones out, and readers have to infer their purpose from context.

I'll rename them to comboBoxDeviceType and numericUpDownTestChannel. I prefer a real rename over a clarifying comment at each use, because the same toggling blocks are repeated across several wizard page files and comments there would drift. The rename touches several places: the field declarations and initialisation, probably in the designer file, plus any event handler wiring and handler names that embed the old names. Every page file with the same enable/disable pattern also changes, along with this one. I still need to check the resource file, in case the form stores localized or layout properties keyed by control name. A stale key there would silently drop settings rather than fail to compile.

Mixing names is the main hazard. If one page file keeps comboBox2 while the field is renamed, the build breaks, and that is fine. But a string lookup such as Controls["comboBox2"], or reflection over names, would fail quietly at runtime. I should search the whole project for the old identifiers as text, not just rely on the compiler. The semantics must stay unchanged: the Minimum reset, the Enabled values, and the comparison against m_strCustomIRTypeLearned.

For testing, a check should pin down a few behaviours. After showing the page, the test channel spinner should equal its Minimum. Locking should disable both renamed controls, and unlocking should enable them. With the device type text set to the learned custom IR type, unlocking should leave checkBoxShowAllButtonsIRNormal disabled. With any other type, it should be enabled.